Exporting from the capture editor is broken in two ways. When I pick a destination in the Export dialog and confirm a file name in the save dialog, no file gets written. When an Imgur upload fails, for example because no Imgur application ID is set, the error surfaces as an exception instead of a message the user can read. Exporting should write the chosen file with exactly the final capture. A failed upload should show its error text and leave the editor open so the work isn't lost. Tests should cover both.

In the editor's export handler, once `sfd.ShowDialog(this)` returns OK, the code only copies `sfd.FileName` into `filePath`. Nothing ever calls `capture.Save` with it, so the user picks a path and gets nothing on disk. The one-line fix is to save there. In the uploader, `Send` retries up to `retries` times, and on the last failure it throws an `InvalidOperationException` carrying `result[false]`. From the export path that probably escapes as an unhandled error. I'd rather have `Send` show `result[false]` in a `MessageBox` and return null, and update its summary to say so. I could instead catch around each call site in the editor, but `Send` is the single place every uploader goes through, so handling it there covers them all. Any caller that uses the returned link still needs a check that it copes with null and doesn't close the editor.

Testing this is awkward because Export opens modal dialogs: the Export choice form, the save dialog and the message box. A click on `btnExport` blocks until they close. So the test helper starts a WinForms `Timer` at 100 ms, clicks Export, and on each tick walks `Application.OpenForms` for visible forms other than the editor. For the "Export" form it clicks the button whose text matches the choice. For Mono's `DialogForm` it reaches the owning file dialog through private fields (`owner`, `fileNameComboBox`, `openSaveButton`), sets the file name and presses the button. For `MessageBoxForm` it records `msgbox_text` and closes the form. These field names are Mono internals, so the test only makes sense under Mono. The small reflection helper walks up base types until it finds the field. If a name is wrong it won't quietly pass: once it runs past `object` it fails with a null dereference.

One oddity is that the save dialog appears after the button labelled "Upload to FTP". Why that choice leads to a local save is unclear and worth a look, but the test just follows what the dialog does. For the failure case I'll blank `Settings.Default.imgurApplicationID`. I also have to restore it in `finally`, along with deleting the temp file and the capture temp directories, so other tests aren't affected.

The test should pin down three things. A successful export shows no message box (null message). The file on disk matches `GetFinalCapture()` pixel for pixel. A "Save to Imgur" with no ID shows a message containing "clientId", and the editor is still visible afterwards. That last check is what catches the exception path coming back.